The recorder throws work away in two places. When closing recorded steps, I can answer "Yes" to saving and then cancel the save dialog, and the steps are still cleared, so the recording is lost. And when I edit a URL step and uncheck the "ask" box on a query, post or cookie parameter, its earlier prompt stays on the step. Cancelling a save should keep the steps open, and an unchecked parameter should stop prompting.

The close handler asks whether to save when save is enabled and there are navigations. On "Yes" it calls bSave_Click and then clears navigations and rebuilds the tree, whatever happened in the save. The only signal that the save did not complete is that bSave stays enabled. So after bSave_Click I check bSave.Enabled and return early if it is still on. A separate result from the save routine would also work, but that would touch more code. In the parameter editor, the loop over the grid rows writes an Asks entry only for checked rows and leaves unchecked ones alone. That is why a prompt the step already had outlives its unchecked box. I add an else branch that removes the entry by name. Remove is a no-op for a missing key, so rows that never had a prompt are fine, and AUTH rows stay excluded as before.

I am extending the existing tests. In the close test, I queue "Yes" and then "Cancel", click bClose, and assert that the tree still holds the search and onsubmit steps. Then I queue "Yes" again with the file dialog and continue as before. In the edit test, I give the step an existing "page" ask, uncheck varAsk on the POST row, and assert that Asks no longer contains "page", while the q question and the rebuilt post data, cookies and login still come through.